The machine-signals job builds its juicer and kneader as standalone objects, unlike how the manufacture job places its machines. They should be placed as house props instead, and the juicer's craft should be checked to log under its prop's ID, JuicerProp. The test needs to expect this in the juicer line.

Today the machinesignals job calls ManufactureJob.Machine with a bare RealTimeProgressionModule for the juicer. It builds the kneader the same way and sets its backing fields by reflection. Its juicer line reports only the animator speed changes and the dough count. Nothing checks which tool the craft log credits, so a juicer that is not attached to a placed prop goes unnoticed.

I'll place both machines through the grid building setup, as JuicerProp and KneaderProp. I'll hook LogManager.OnLogWritten to capture the Log_CraftIngredient entry and append "logged Dough x1 from Flour x1 by JuicerProp" to the juicer line. If no craft log arrives, the line says "nothing". That text is unlike the expected one, so the assertion fails instead of passing silently. In the test I'll extend the juicer assertion to that full string and leave the speed, flush-trigger and roaster expectations unchanged. The new tail pins the item, the cost, both counts and the prop ID together.